Opening a worksheet file that fails partway through reading wipes the current sheet or leaves it half-loaded, which loses the user's work. A failed open should leave the existing worksheet exactly as it was. The sheet should change only once the whole file has been read.

Right now Open clears _regions before it touches the file, then parses each element and calls Add as it goes. Several steps can throw. XDocument.Load can fail, _plugins.First throws on an unknown tag name, the casts on the "left" and "top" attributes fail if either is missing, and region.FromXml can reject bad content. Any of these leaves the user with an empty sheet or a partial one, and _fileName still names the previous file.

I'll read every element into a dictionary of region to Point first. Only after the loop finishes will I clear _regions and Add each entry. This keeps Add and its side effects unchanged, and I don't need any rollback logic. One point to check: this relies on enumerating the Dictionary in insertion order and on RegionBase using reference equality. If either is not true, a plain list of pairs would be safer. A test should open a valid file, then try a file with an unknown tag, and assert that the earlier regions and file name are still there.